Three weapon bugs need fixing. Firing a spear resets the player's general volume setting to 1. Spear audio then ignores that setting entirely. A sticky spear left in an enemy and never shot stays there forever, when it should burst on its own about 10.4 seconds after it sticks. An artifact left alone for sixty seconds bursts twice instead of once. Each should respect settings and produce exactly one burst.

In SpearFly.Start the code writes global.GeneralVolume = 1 before using it, so every spear fired clobbers the player's setting. Update then forces audioS.volume to 1, ignoring the setting. I'll drop the assignment in Start and make Update compute the volume as GeneralVolume * 0.05, which is the same scale as Start's division by 20. For the sticky spear, the collision branch destroys the rigidbody, parents the spear to the hit object and sets Freez, but leaves TorqueTumbler on. The self-destruct countdown is probably gated on that flag, so I'll clear it at the moment of sticking rather than add a second timer.

In Barrel, the artifact path instantiates ExplosionPrefab when ArtifactExplosionTimer expires, then starts the detonation timer and sets Health to 0. The normal death path probably explodes too, giving two explosions, so I'll remove the extra Instantiate. The tests should pin that GeneralVolume keeps its value (13) after a spear flies, and that an unshot sticky spear stays parented to EnemyBodyPart and is alive after 10 seconds but gone 0.6 seconds later, with exactly one Explosion. The artifact should survive 59.5 seconds, be gone after one more second, leave one Explosion and two health drops, and bring ArtifactCount back to 0.